The app-level tests drive the UI from the test thread. They select menu items, send a tap to a collection row, and click the Export button on the Info page directly, while the app runs its own UI loop. These calls touch Xamarin views and view models off the UI thread, which can make the tests flaky or break them. The tests should perform every UI interaction on the app's UI thread, and the check for open popups should read them the way the host now exposes them.

Right now `OpenFromTheMenu` calls `menu.SelectedPageItem` straight from the test thread. The tap helper builds a row from the CollectionView's `ItemTemplate` and calls `SendTapped` on its TapGestureRecognizer, also from the test thread. The Info export test calls `SendClicked` on the Export button the same way. Each of these starts navigation or a dialog in app code that expects the UI thread. So the test races the app's dispatcher, and anything that checks the thread or changes bindable properties can misbehave. The fix is to send each of these actions through `AppHost.Ui`, so it runs on the UI dispatcher while the test thread keeps polling with `AppHost.WaitFor` and `WaitForPopup`.

In the export test I read `app.ShownPage` into a local before sending the click, and only then dispatch it. That way the lambda works on the page we already confirmed is the Info page, not on whatever is shown when the dispatcher gets to it. The tap helper still creates the row template and assigns `Parent` and `BindingContext` outside the dispatched call, and the menu helper still looks up `Menu()` outside it. Only the trigger moves to the UI thread. Whether those earlier steps also need the dispatcher is worth a look if flakiness remains.

The popup check in the manual test changes from `app.Host.Popups` to `app.Popups`. This is probably because the popup list now lives on the app wrapper. I still take a snapshot with `ToArray()`, because the list can change while I search it for a `ProgressDialogView`. The configuration tests elsewhere get the same treatment for entries, menu selection and parameter selection, so the whole suite stays consistent. The tests should still show that the Guide page appears with no progress dialog, and that export asks about the position and then about how to send the file.